The shared axis helper module has methods with opaque, hash-like names, and others named inconsistently, such as autoSigDigits, FillRegion, ShowTickmarkDialog and EditLine. Callers like the contour renderer can't be read without looking up what each call does. We want every helper to have a descriptive, consistent name, with callers across the plotting and form code updated. Behaviour must not change.

In the contour renderer, three calls into AxisHelper use opaque names. The first runs when labels.Format.DecimalsAuto is set and works out automatic decimals from the z-axis Minimum and Maximum. The second draws a comment text line with the shifted offsets. The third fills a contour polygon before it becomes a clip exclusion. Nothing at the call sites says what these routines do, so the surrounding comments have to carry the meaning. Other callers reach the same helpers under names that drifted apart. The reporting code calls autoSigDigits for what is really decimal selection. The curve models use FillRegion, DefineAxes and RotateTextCalcs. The forms use ShowTickmarkDialog and EditLine for the same tickmark editor.

I'll give each helper a name that says what it does: SetAutoDecimals, DrawComment, DrawFilledPolygon, FillToAxis, ApplyAxisLabels, EditTickmarks and EditNumberFormat. I'm renaming rather than adding wrapper aliases so only one name exists per routine. The argument lists stay as they are, so behaviour is unchanged. Every caller project-wide has to move together or the build breaks. That is the real risk, so I'll search for each old name, including late-bound or string-based references, if any exist. Compiling catches missed call sites. Existing rendering output, such as contour labels, fills and comments, should be identical before and after, so a snapshot comparison pins that down.